The server-selection test reaches past the script and calls SendMessage on a grid child by hand. This happens because the start's paths cannot pick one of several rows that share a name. I want the test to choose the second "SelectServerListItem(Clone)" row through an ordinary scripted "send" command, the way other tests drive the game.

Today the test waits until SelectServerPanel(Clone)/uiGrid has three children. It then takes the grid's Transform and calls SendMessage("OnButtonDown") on GetChild(1) directly. After that it uses game.Do to send OnSave. It does this because all the rows are named SelectServerListItem(Clone), so a plain path to one of them matches only the first. The start's Find now accepts a "NAME#N" part, meaning the Nth (counted from 1) active object of that name under the same parent. It also unquotes paths that contain spaces for show and click, and the send case probably unquotes too, since the icon test relies on quoting. So I can write the row as "SelectServerPanel(Clone)/uiGrid/SelectServerListItem(Clone)#2", quoted, and send OnButtonDown to it with the grid as the argument. GetChild(1) was the second child, so #2 matches it, provided all three rows are active.

Putting the click and the OnSave in one game.Do keeps them in order, followed by "frames 5". The assertions stay the same: the login label reads "Open Sea" and the panel is gone. A short comment should say why #2 is used. The test then pins down that the second same-named row is the one picked, and that the quoted path parses with its slashes and "#".